Several binding-list classes in Belsavo.Classes each hand-write a ListChanged event with custom add and remove accessors. The accessors use a compare-and-retry loop around a private delegate field. This is a lot of repeated boilerplate that readers have to check by eye. The event should be simple, ordinary and consistent across these classes, with no change to how subscribing and unsubscribing behave.

Today each class keeps its own private delegate field, named listChanged in one class and onListChanged in the others. It implements add and remove as loops that call Delegate.Combine or Delegate.Remove and then commit with Interlocked.CompareExchange, retrying if the field changed underneath. That is exactly what the C# compiler already generates for a field-like event. The hand-written version only adds noise, and the copies in different classes are not even written the same way. Replacing each with a plain field-like ListChanged event keeps concurrent subscribe and unsubscribe just as safe.

I am not adding a lock or a different pattern. The compiler-generated accessors already give the behaviour these comments describe. One class says nothing raises ListChanged, so there is nothing to rewire there. Anywhere that reads listChanged or onListChanged directly, probably an On-style raiser, still needs a look and must now refer to ListChanged instead. A test should check that a handler added and then removed is no longer called, and that a raised event reaches every remaining subscriber.